Downloading a whole page of records at once does not reliably finish. Only a small number of downloads should run at the same time, as set in the settings, and the rest should wait their turn. Today, under Mono, a batch larger than that limit can stall and never complete. Every selected record should end up downloaded, each with its own zip file.

Right now each download task queues temp on the thread pool. temp starts its own thread for doTask and then blocks the pool thread on sem until doTask finishes. The manager limits concurrency only through ThreadPool.SetMaxThreads(maxThread, maxThread). Under Mono the service call inside doTask also needs the pool, so once every pool thread is held by a waiting temp, the calls cannot run and the batch starves. The only test downloads a single record, which never fills the pool, so it can't catch this. I'll move temp onto a dedicated thread and enforce the limit with a Semaphore held by the manager, created with maxThread slots wherever maxThread is set. temp takes a slot before it starts and gives it back after sem is released. I'm not just raising the pool limit, because that only postpones the starvation.

When the count changes, a new semaphore is created. Tasks that are already running still hold the old one and release it, so the counts can't get mixed up. The test should request more records than there are slots. It inquires with no filter and moves forward two pages with adjustRecord(next), then expects exactly 10 ids. It downloads them all and asserts every id reaches 完成下载. It also checks that one of the zips (1021) contains its record.xml.